If the service is stopped just as it restarts its child process, a new child can start after the stop has already killed the old one. That process keeps running although the service reports it is stopped. Stopping should always leave no child behind. Restarts should also stop leaking process handles.

The service loop builds a ProcessStartInfo and assigns Process.Start(psi) to the field p. It then logs the PID and waits for exit. Halt sets stopping to true, then kills p if it has not exited and waits up to 5000 ms. Nothing orders these two threads against each other. The loop can pass its stopping check, then Halt runs, sets the flag, and kills the old (or null) p. After that the loop starts a fresh process that nobody kills. Each restart also overwrites p without disposing the previous Process object, so its handle probably lingers until finalization.

I want the stopping check and the Process.Start call to be one step, and the flag write in Halt to go through the same lock. Then exactly one of two things happens. Either the loop sees stopping and breaks before starting anything, or it starts the process first and Halt then finds and kills that new p. For this reason Halt's kill can stay outside the lock: once stopping is set, p no longer changes. I lock on this rather than adding a separate lock object to keep the change small. Inside the lock I also dispose the previous p before replacing it. A test should call Halt while the loop is in its restart window and check that no child process survives and the loop exits.